The fade code in ShowCustomizeScreen, and in several sibling UI scripts, copies a value into a throwaway local before assigning it to the color's alpha. That extra step is clutter and hides intent. Assign the alpha directly, with the fade behaviour unchanged.

In ShowCustomizeScreen, the setup path copies me.color into tempColor and puts 0 into an int tempVar. It sets tempColor.a from tempVar, writes the color back and schedules startFadeIn after fadeInDelay. The per-frame fade clamps fadedIn to 1f, copies it into a float tempVar and assigns that to tempColor.a. The temporaries add nothing. The int 0 converts implicitly to float, and fadedIn is already a float. Assigning the literal and fadedIn straight to tempColor.a gives identical values. SimonPrep, SetTableColor, SlideThisOnscreen and Slider use the same pattern, so I clean them up the same way.

I keep the copy-modify-write-back on me.color. Color is a struct, and the property returns a copy, so writing me.color.a directly would not compile. Nothing else about the clamping or Invoke timing changes. A test should confirm that alpha starts at 0 and ends at 1 after the fade, matching the current behaviour.